The DI container has grown guard logic beyond its core job: null-creator checks, duplicate-registration errors, cyclic-dependency tracking and a disposed flag. I want it trimmed back to registration, lazy singleton creation and reverse-order disposal. The tests should cover only that core behaviour.

Today `RegisterAsSingle` rejects a null creator and throws `InvalidOperationException` on a second registration. `Resolve` throws `ObjectDisposedException` once `_disposed` is set. `GetInstance` pushes each registration's `Type` onto `_requests` so it can detect cycles, and `Dispose` returns early on a second call. That bookkeeping is the only reason `Registration` carries a `Type`. I'm removing `_requests`, `_disposed` and the `Type` property, and `Registration` goes back to taking just the creator.

The behaviour changes, and the tests must follow. A duplicate registration will fail inside `_registrations.Add` with that method's own exception, not our message. A cyclic factory will recurse with nothing to stop it. `Resolve` after `Dispose` is no longer blocked. A second `Dispose` probably disposes instances again, depending on whether `_createdInstances` is cleared, which I still need to check. So I'm deleting `DuplicateMissingAndCyclicRegistrationsThrow`, which still covers a missing type, and the `ObjectDisposedException` assertion. The disposal-order and scene/project ownership tests otherwise stay as they are.